The hall builder hard-codes its geometry: hall span 165 by 96, wall faces at 8 and 157, slab edges at 19 and 146, 11-wide shafts, and the bench and entrance X positions. The layout class already defines most of these as named values, so a layout change would leave the builder building something different from what the rest of the hall code assumes. The builder should take every dimension from the layout definitions, with no change to the hall that gets built. The right shaft's edge names also read as if they belonged to no particular shaft, and should say "right" explicitly.

Right now the hall builder repeats the layout's numbers as literals. BuildShell sets spanX and spanY to 165f and 96f. It places the left wall's inner face at 8 and the right wall's at 157, and each act slab runs from 19f to 146f. The shaft trigger is 11f wide. The tile map gets Mathf.RoundToInt(165f) by Mathf.RoundToInt(96f). Benches sit at 36.5f and the entrance door at 29.5f. HallLayout already holds LeftWall, RightWall, ShaftWidth, CorridorLeft and CorridorRight, and CorridorLeft and CorridorRight are derived from the shaft edges. Two sources of truth are the problem: if someone widens a shaft in HallLayout, the shaft sides and elevator move, but the slabs and walls stay where the builder put them.

My plan is to make the builder read from HallLayout everywhere. The walls use LeftWall and RightWall. The slabs use CorridorLeft and CorridorRight instead of 19 and 146, and the trigger width uses ShaftWidth. For the values the builder alone knew about, I'll use HallLayout.Width, Height, BenchX and EntranceX, which need to live in HallLayout next to the others. I could have kept local constants at the top of the builder. That would still be a second definition, though, and the tile map comment already ties its size to the shell span, so both should read the same Width and Height.

While I'm there, HallLayout.ShaftLeft and ShaftRight are poorly named. They describe the right shaft, but they sit beside LeftShaftLeft and LeftShaftRight, so ShaftLeft reads like a generic "left edge of a shaft". Renaming them to RightShaftLeft and RightShaftRight makes the four names symmetric. The Shaft Landing property and CorridorRight have to follow the rename. Any other users will fail to compile, which makes them easy to find; I still need to search the project for them. I'll also rename the local manager_ to sceneManager, since the trailing underscore only existed to avoid clashing with manager.

Output has to stay identical. I need to check the arithmetic. LeftShaftRight is LeftWall + 11, and that has to equal 19, so LeftWall must be 8, which matches the old left wall's Solid bound. RightShaftLeft is RightWall − 11, and that has to equal 146, so RightWall must be 157, which matches the right wall. Width and Height must be exactly 165 and 96, and BenchX and EntranceX exactly 36.5 and 29.5. The tile map rounds Width and Height, so fractional values there would silently round the map's size. Keeping them whole avoids that.

The comments in BuildShell, the shaft trigger and the tile map still cite 8, 157, 19, 146, 11, 165 and 96. They still explain the intent correctly, so I'll leave them. They can go stale if the layout changes, though, and that's worth keeping in mind.

A test should build the hall and check the resulting geometry against the old fixed values. That means the Sous-sol, Toit, wall and slab colliders, the shaft trigger size, the tile map dimensions, and the bench and entrance positions. A small assertion that CorridorLeft is 19 and CorridorRight is 146 would also pin down the derived constants. A second check would change ShaftWidth in a scratch build. The slabs and trigger should move together with the elevator shafts, confirming the builder no longer holds its own copy.